The main window's menu handlers each open a calculator window through a throwaway local with a misleading name such as Form2, Form21 or Form52. These names match neither the form type nor each other, and Form2 is even used in two different handlers for two different forms. That makes the handlers harder to read and review than the one action they perform.

Please tidy these handlers so that each plainly opens its form. The navigation menus in the other calculator windows should get the same tidying. What users see must not change: every menu item opens the same window it does today.

Every click handler in this main window does the same two things. It builds a new instance of one form type and calls Show on it. The only variation is the local variable name, and those names are leftovers: Form2 appears in both OnVoltageCurrentClick and OnConductanceClick, then the numbering jumps through Form19 to Form52 with no order, and the About handler alone uses a sensible aboutForm. Nothing after Show reads the variable, so the name carries no information. Worse, the numbering suggests a relation between forms that does not exist.

I want each handler to be a single statement that constructs the form and shows it. This is a readability change, not a behaviour change. A local that goes out of scope at the end of the handler never kept the window alive or reachable, so dropping it changes nothing about the form's lifetime. Each click still makes a fresh modeless instance, so clicking the same item twice still gives two windows, just as now.

The repetition suggests a couple of larger moves. One is a generic helper that takes the form type. Another is single-instance fields that bring an already-open window to the front. I am not doing either here. A helper adds an indirection for a one-line body. The single-instance idea changes what users see, and it would need thought about closed or disposed forms. Both deserve their own decision, not a cleanup pass.

Some details must survive as they are. OnCrossSectionClick and OnThreePhaseCrossSectionClick both open CrossSectionForm, and the doc comment explains this on purpose, so both keep that target. OnActivationClick and OnAboutClick only get the same one-line treatment, and I leave their surrounding comments untouched. OnVoltageCurrentClick declares its sender as Object rather than object. That is harmless and outside this change, so I leave it. OnExitClick and OnFormLoad are not part of this.

The other calculator windows have the same pattern in their own navigation menus, with names like f, form, or long unclear ones such as PProgrammaOmaByScreen. There each handler shows the target form and then calls Close on itself, and one comment notes that the new window is shown first so one is always on screen. I keep that order exactly: construct-and-show as one statement, then Close. The capacitance form's menu item that reopens a fresh copy of itself is handled the same way. Some further files change along with these, and I still need to check each one for any handler that uses its local after Show, for example to set a property or owner. Such a handler must keep its variable.

There is no logic to test in the usual sense, since nothing computes anything. The build is the main check, because a mistyped form type fails to compile. Beyond that, a UI smoke check should confirm that each menu item in the main window opens exactly one new window of the expected type and leaves the main window open. In the calculator windows, each navigation item should open its target and then close the current window. It is also worth a quick look that both cross-section entries still land on the same form.